The clip and title library data-access code is hard to read because its local names mislead. A variable that holds encoded thumbnail image data is named as if it held a path. The success flag in the title-adding method is called a rename result. The clip-type value is called an element name. There are cryptic or misspelled names, and redundant temporaries that copy a value or hold a constant return. The names in these methods, and in the matching thumbnail-saving code elsewhere in the DAL, should say what the values are. The XML written to disk and all behaviour must stay exactly the same.

This is a readability pass over the library DAL. No behaviour should change. `IsUpdateNeeded` declares a `Result` flag set to false and returns it, so it always answers false. Returning false directly says that more plainly. The method that builds a clip element copies `duration` into a `TimeSpan timeCode` and serialises the copy. `TimeSpan` is a value type and the copy is never modified, so `duration.ToString()` yields the same string.

The worst name is `sThumbNailPath` in that clip method. It holds the result of `SelfDefineConvert.ConvertBitmapSourceToString(thumbNail)`, which is the thumbnail serialised to a string, not a file path. It is also written to the `THUMBNAIL` attribute, not `THUMBNAILPATH`. Calling it thumbnail data makes that difference visible next to the title method, where the variable really is a path returned by `SaveClipLibraryItemThumbNail`. There I keep the "path" wording and only drop the Hungarian prefix.

In `AddTitleItemToRootElement`, `renameResult` has nothing to do with renaming. It is the method's success flag, set true only after `m_clipelement.Save` succeeds, so plain `result` fits. `element_name` is never an element name. It starts as `TITLE`, becomes `CREDIT` when `LibraryType` is `LibraryName.CREDIT`, and ends up as the value of the `TYPE` attribute on the `CLIP` element, so `clipType` describes it. `xm` is the `TEXTAREAS` element filled by `SaveTextAreas`, so `textAreas` reads better. The early returns on a null item and on a failed load must return the same flag, so every occurrence gets renamed together. In `SaveClipLibraryItemThumbNail`, `txtThumbnailPath` and `img` become `thumbnailPath` and `image`. The path is still created once, saved to, and returned.

I could have gone further, for example by replacing the flag-plus-try pattern with early returns, or by merging the two thumbnail helpers. That would change control flow and error-logging paths in code that writes user library files. I want this pass to be purely lexical so it is easy to verify, so I leave structure, trace messages and the existing spellings of called members like `CreatClipLibraryThumbNailPath` untouched.

The sibling DAL file has the same problems. It has `thumpNailPath`, a typo, and `ItemThumbNailImage` in its own `SaveClipLibraryItemThumbNail`. Renaming those to `thumbNailPath` and `image` keeps both files consistent. That file also drops its private `TYPE` constant while still using `TYPE` when it builds the clip element. So `TYPE` must resolve from somewhere else, probably a shared base or common definition. I need to confirm it still maps to the same "type" string before building, or the attribute name written to disk would silently change. `TITLE`, `CREDIT`, `THUMBNAIL` and the other constants used here should be checked the same way.

For tests, the point is that the output stays identical. Adding a clip with a known duration and thumbnail should produce the same attribute names and values as before. The duration string in particular must match. Adding a `TitleItem` and a credit-type item should produce a `CLIP` with `type` set to the title and credit values respectively, an `ITEM` with a `TEXTAREAS` child, and a `THUMBNAILPATH` that points to the saved file. A null item should still return false without touching the file, and `IsUpdateNeeded` should still return false for any version.